For an MSI-installed Data Connection, the install folder cannot be found. The code passes the product code from the uninstall string to the component lookup as if it were a component code. It gets nothing useful, so looking for DataConnection*.exe in that folder fails, and the version check cannot work. The installed folder should be found reliably so the existing version can be read.

Today, when the uninstall string contains "msiexec.exe /i", I take everything from the first brace as ProductCode. I then hand it straight to GetComponentPathFromComponentCode. A product code is not a component code, so that lookup cannot give the install location. The next step calls Directory.GetFiles on InstalledPath looking for "DataConnection*.exe", and it needs a real folder.

The fix is to enumerate components with MsiEnumComponents. For each one I ask MsiGetProductCode which product owns it and keep only those matching ProductCode. For a match I resolve the component's key path. I accept it when that file exists and its directory holds a DataConnection*.exe. That folder becomes InstalledPath, and the loop stops as soon as one is found. Checking for the exe matters because a product can have several components whose key files sit in other folders. InstalledPath now starts as null. If nothing matches it stays null, and the later GetFiles would throw, which still needs a look.

The test should set up a component of another product first, then the product's own component with the exe as its key file. It should confirm the version is read from that folder.